The related-products controller's debug logging wraps already-interpolated strings in a pointless string.Format call. This is redundant and would misbehave if a logged value ever contained brace characters. As part of a general tidy-up of the plugin, the debug messages should pass the interpolated text directly.

Two grid actions in the controller log their inputs when debugMode is on. One logs entityGroupId and entityId, the other logs productId. Each call runs string.Format over a string that has already been interpolated. The interpolation does all the work, so string.Format only re-parses the finished text as a format string. That adds nothing. If an interpolated value ever contains a brace, string.Format could treat it as a format item and throw, or garble the message. Here the values are probably numeric ids, so the risk is small, but the wrapper still has no purpose.

The fix is to drop string.Format and pass the interpolated string straight to DebugMessage. The message text stays exactly the same. This belongs with the other cleanups in the plugin, such as renaming locals to camelCase like filePath, availableWidgetZones and settingService. No behavior should change. The check is that each debug message still renders the same ids with debugMode on.